The overlay decides in two places whether it is in click-through mode: once for the window styles and once, written inverted, for its opacity. The control panel also repeats the same handler for the "move" and "OBS" checkboxes. If anyone edits one copy of the rule and not the other, the overlay could become translucent but not click-through, or the reverse. Each rule should be stated once, with no change in behaviour.

Today the CreateParams getter adds 0x80020 (WS_EX_LAYERED | WS_EX_TRANSPARENT) when panel is non-null and neither Settings.Movable nor Settings.ObsMode is set. ApplyMode picks opacity 1 when Movable or ObsMode is set and 0.9 otherwise, which is the same rule negated and without the null check. I want one private ClickThrough property that holds the full condition, including the panel != null guard, because Mono's Form constructor reads CreateParams before panel is assigned. Both CreateParams and ApplyMode will use it, and ApplyMode sets Opacity = ClickThrough ? 0.9 : 1. ApplyMode already dereferences panel for ShowInTaskbar, so the null guard never changes its result there.

In ControlPanel, the move and obs checkboxes each register an identical lambda that saves and then calls overlay.ApplyMode(). I will share a single EventHandler between them. A test should check all four Movable/ObsMode combinations: opacity is 0.9 and the transparent styles are set only when both are off, ShowInTaskbar follows ObsMode, and constructing the overlay with no panel still works.